The list box wrapper keeps listening to the old data list after the list box's DataSource is replaced or cleared. A list that is no longer bound can then still fire the wrapper's change handling, and the old list keeps a reference to the wrapper. Only the currently bound list should be able to trigger the wrapper's handler.

Right now, when DataSource changes, listBox_DataSourceChanged only looks at the new source. It casts it to T, removes the handler and adds it back so it is never attached twice, then raises OnSourceChanged. It never unhooks the list that was bound before, because by the time this event fires that list can no longer be reached through listBox.DataSource. The cleanup near the end of the class has the same gap: it only unhooks whatever is in DataSource at that moment. If the source was swapped or set to null, the earlier list keeps ListBoxWrapper_ListChanged attached.

My fix is to remember the list I subscribed to in a boundList field typed as IBindingList. On every DataSource change I unsubscribe from that list and clear the field before doing anything else, and during cleanup I do the same after unhooking the current DataSource. I store the IBindingList itself, not a copy of the DataSource, because the handler was attached to that object. Removing a handler that is not attached does nothing, so cleanup can safely try both paths. Clearing the source still raises no OnSourceChanged. A test should rebind to a second list, then change the first list, and check that the handler does not fire. It should do the same after setting DataSource to null.